When a node has no cumulative transformation, the body pair is still built from the node's own transformation, which is null. The identity fallback that is already computed gets ignored. The pair should carry a usable transformation so the body renders correctly instead of failing or showing up misplaced.

Right now `tranformationCum` is checked for null. If it is null, a 4x4 identity matrix is built in its place. Further down, though, the `Pair` is created from `entityNode.GetTransformation_Cum()`, which calls the node again. So the fallback is computed and then thrown away, and the pair can end up holding null. The existing comment even says the identity is "used only for a fallback" while the pair "reads the transformation from the node again". That describes the flaw rather than justifying it.

The fix is to pass `tranformationCum` into the pair and to update the comment to match. I prefer this over adding a second null check at the pair site, because the local variable already holds either the real cumulative transformation or the identity. For nodes that do have a transformation, the result is probably the same value as before, assuming the getter returns the same matrix each time. A test should use a node with no cumulative transformation and assert that the pair's matrix is the identity.